The external tournament repository has small readability problems. Its constructor takes a parameter named with a leading underscore, which looks like a private field. It also assigns through "this." to tell the parameter apart from the field that has the same name. Several query methods store a result in a local variable only to return it on the next line. This is part of a wider naming cleanup across the data providers. The goal is tidier, conventionally named code with exactly the same behaviour, so the repositories read consistently and are easier to maintain.

Today the constructor of ExternalTournamentRepository takes an AldenoConfiguration parameter called _aldenoConfiguration, which is the same name as the private field. Because the names collide, the body has to write this._aldenoConfiguration = _aldenoConfiguration, and the reader has to work out which side is the field. Parameters should be camelCase without an underscore, so I'm renaming it to aldenoConfiguration. With that done, the assignment no longer needs the "this." qualifier. The field name stays as it is, so GetUnfinishedExternalTournamentsAsync and the other users of _aldenoConfiguration keep compiling unchanged.

The read methods follow a repeated pattern. GetExternalTournamentByIdAsync, GetExternalTournamentByTelegramIdsAsync, GetExternalTournamentByLinkAsync, GetExternalTournamentGamesAsync and the unfinished-tournaments query each await an EF query into a local and return it straight away. The local adds nothing, so I'll return the awaited expression directly. It matters that I keep the await rather than returning the Task. Each method opens the context with a using declaration, and if the Task were returned without awaiting, the context could be disposed before FirstOrDefaultAsync or ToListAsync finishes. Keeping "return await" keeps the query inside the context's lifetime. The nullable return types already match the FirstOrDefaultAsync results, so no signatures change. The Include chains, AsNoTracking calls, Where filters and cancellation token stay exactly as they are, including the RevertedById == null conditions and the onlyNotExpired check against the import timeout.

I also considered going further and turning the class into a primary constructor. GameRepository in this cleanup is being handled that way: it drops its private aldenoConfiguration field and uses the captured parameter directly. Here I'd rather keep the explicit constructor and the _aldenoConfiguration field. That limits the change to naming, and the field is still referenced by name inside the query lambda. In GameRepository the same spirit applies: the tournamentDate local becomes submitDate, since it feeds SubmitDate, and "looser" becomes "loser", including the GetLoserQualificationPoints helper, which needs its definition and callers renamed in step.

Nothing here should change behaviour. The main risk is a constructor call site that uses a named argument called _aldenoConfiguration, which would stop compiling. It is probably constructed positionally, or through DI that doesn't care about parameter names, but I should search for named arguments to be sure.

Existing repository tests should pass without modification. If they don't already, it's worth having tests that confirm three behaviours: lookups by link and by Telegram ids ignore reverted tournaments, GetExternalTournamentGamesAsync still returns games of a reverted tournament with both hands' players loaded, and the unfinished query respects onlyNotExpired. Those tests lock down the query semantics this refactor must not touch.